The custom light button hard-codes its look (flat style, font, transparent background, theme-coloured text and border, hand cursor) in a parameterless constructor, duplicating what each form's designer code already sets. Styling should come from one place, the form's designer code.

Today `ButtonLight` has two constructors. The parameterless one calls `InitializeComponent` and then forces `FlatStyle.Flat`, a 微软雅黑 9pt font, a transparent `BackColor`, `ForeColor` and `FlatAppearance.BorderColor` of 183,71,42, and a hand cursor. The `IContainer` overload adds the control to the designer container. So the defaults live in the class and again in the designer-generated code. I am removing the parameterless constructor rather than trimming its assignments, so the `IContainer` overload is the only way to build the control. That leaves the appearance to the designer. `System.Drawing` is then unused, so its `using` goes, and the summary now says the form's designer code sets the style.

This is probably a breaking change. Any `new ButtonLight()` call in forms or designer files will stop compiling and still needs a check. The same cleanup applies to `ButtonDark`, `ComboBoxPlus` and `CheckBoxPlus`. `DarkModeChange` still finds the button by the name "buttonLight". A check should confirm that the build succeeds and that forms keep their designer-set colours in both themes.